In the statement settings form, the method that propagates the current statement's settings to the other language files uses variable names, portablePath and portableSettingsFiles, that suggest a separate "portable" settings location. These files are simply the XML files in the model folder, so the names mislead readers. I want names that say plainly what each variable holds, with no change in behaviour.

SaveOtherLanguages builds the folder from Settings.Default.SettingsPath, StatementFolderName and _model. It lists every "*.xml" file there and skips the one named _statement. It deserializes each of the others, and when the Id matches _settings.Id it copies the settings across and serializes them back under the same name. The word "portable" in portablePath, portableSettingsFiles and portableSettingsFile hints at a distinct portable settings store. Nothing in this method treats the folder differently from any other path. I rename them to path, files and file. I don't restructure the loop or add a check for a missing directory. The existing comment already notes that GetFiles throws when the model folder is absent, and that during an import this exception reaches the import handler's catch after the current statement has already been saved. Changing that would change behaviour, which is outside a naming cleanup.

The same kind of cleanup is being applied across other forms: ins/i to values/value, otherFile to otherSettings, the redundant alias it dropped in favour of _generalAccounts, is2005 to isCOA, and the misnamed dateFin to exerciseStart. This is a pure rename, so existing behaviour tests should pass unchanged. The useful thing to pin down is that, given several language files sharing an Id, all except _statement receive the copied settings and files with a different Id stay untouched.